The configurator crashes in some environments. When the DTM assembly folder does not exist, looking for the vendor's selector executable throws instead of simply finding nothing. When the localisation dictionary is not loaded, the error path for failed directory creation and the admin-rights hint on the Interop tab both throw null reference exceptions. The tool should keep working in these cases: treat a missing folder as "no selector found" and still show a readable (German) message when no dictionary is available.

Right now the selector lookup calls Directory.GetFiles on sDtmAssemblyPath with a pattern built from the lower-cased vendor id plus "*selector.exe". If that directory is absent, GetFiles throws rather than returning an empty array. The code after it already handles the empty case by checking files.Length > 0, so the simplest fix is to check Directory.Exists first and fall back to an empty array. That keeps the "first match wins" behaviour untouched and needs no try/catch around it. Whether DtmVendor itself can be null there still needs a look, but that is outside this fix.

The other failures all come from dictionary being null. Both catch blocks in the directory-creation routine build customErrorMessage through dictionary.Text, so the handler meant to report the failure throws an exception of its own. The tab-selection handler calls dictionary.Text twice when it shows the admin-required message. For the catch blocks I'll use a conditional that falls back to a German literal saying the directory could not be created. For the message box an explicit if/else reads better, because the call is nested. I'll hardcode German because the UI seems to be German by default. Routing this through a dictionary wrapper would be cleaner but reaches further than I want to touch here.

Tests should cover three things: the selector search on a path that does not exist finds no file and does not throw; a directory-creation failure with a null dictionary returns false and sets the fallback message containing the path; and selecting the Interop tab with the flag set and no dictionary shows the fallback text and clears showAdminRequiredMessageOnInteropTab.